When a market data refresh brings in a dividend date for a quarterly position, the stored payment day is sometimes wrong. If the position's current month is shorter than the quoted day, the day gets cut down to fit the old month. For example, a February date with a quoted day of 30 ends up as 28, even though the month then moves to one that has 30 days. The refreshed day should fit the new month, not the old one, so the shown payment dates match the provider.

Today the refresh service applies the quote's dividend date in two steps. It first sets `position.DividendDay` from the quote's day. Then, only for quarterly schedules, it sets `DividendQuarterMonth` from the quote's month. The day setter clamps against the position's existing year and month, so a day of 30 on a February date becomes 28. The month setter then carries `DividendDate.Day`, now 28, into the new month, and the 30 is lost. The fix is to swap the order: set the quarter month first, then the day, so the day is clamped against the month it actually lands in. Non-quarterly schedules only set the day, so for them nothing changes.

While touching this, I also want one clamping helper instead of two. `Position` has its own private `ClampedDate` that clamps to 1 at the bottom and to the month's length at the top. `DividendPaymentDateCalculator.CreateClampedDate` only applies the upper bound. I'll make the calculator's method internal and call it from `Position`. In the `DividendDay` setter I'll wrap the value in `Math.Max(value, 1)` to keep the lower bound. The quarter month setter passes an existing day, which is always at least 1, so it needs no guard.

The test should start from a short month and quote a day the short month can't hold: February 10 and a quoted May 30. Because the quarter month setter resolves against the current quarter and `DateTime.Now.Year`, the expected month is computed the same way. The expected day is min(30, days in that month). The test asserts the month directly rather than the quarter month.